In the track generators, the local that holds the interactive picked from the pool is called `i`, which reads like a loop index. Elsewhere `i` holds an x position returned by handling. The naming should make each value's meaning obvious across all generators, with no change in behaviour.

In the dive track's IterateInteractiveHit, the result of interactivePool.PickEntry(point.x, settings) goes into a variable named `i`. It is checked against Interactive.None and then passed to HandleInteractive, whose int result goes to interactivePool.HandledEntry. The other generators use the same pattern and name. In RampGeneratedTrack, `i` instead holds the int returned by AddCoinsAsGrid or AddCoinsInShape, so the single letter means two different things. Calling the picked enum `pick` and the returned int `handledX` makes the flow readable. The HandledEntry argument is probably an x coordinate, since PickEntry is already passed an x position.

This is a rename only. The early return on Interactive.None and the call order stay the same. I'll apply it the same way in MetalPath, MetalMindTheGap, BumpyDesert and both spots in RampGeneratedTrack so the files stay consistent. No new test is needed beyond checking that everything compiles and generation behaves as before.